Dragging a task above the first checklist row in the audit editor breaks reordering, because that task has no checklist above it. Such a drop should instead put the task at the top of the first checklist, with the other tasks renumbered after it.

The reorder loop walks `Rows` with `checkList` starting as null. It resets `taskOrder` to 0 and switches `checkList` at each checklist row. It casts every other row to `AuditEditTaskRowModel` and numbers it. The comment says the first row is expected to be a checklist. When a task is dropped above the first checklist row, it is handled while `checkList` is still null. What follows probably fails or leaves the task with no checklist. I also want to check the drag list control, which throws on a null items source after dropping its old subscription. It should show no items instead.

Rather than skipping or rejecting leading task rows, I start `checkList` as the template of the first `AuditEditCheckListRowModel`. When the loop reaches that row, the template is the same, so I skip the order reset. The leading tasks keep orders 0, 1 and so on, and the first checklist's own tasks continue after them. Later checklist rows have a different template and still reset to 0. If there are no checklist rows at all, `checkList` stays null as before. A test should drop a task above the first checklist and assert it joins that checklist with Order 0, and that its former tasks shift up by one.